Several local variables in this file have names that mislead or say nothing. The clearest case is the dictionary that collects the shallowest hand bone on each side of the body, which is called `heads`. Others are `hanim`, `arigid`, `cam0`, `nmR`, `self0`, and `sz` for the arms' target weight. Anyone reading the arm-raising or air-steering code has to work out what each one holds. I want each local to say what it holds, and nothing in the game's behaviour should change. A few sibling files have the same kind of naming problem and are being cleaned up too.

This is a naming cleanup with no change in behaviour. Right now the code works, but several locals lie about their contents or carry leftover suffixes. The worst is in the bone scan. It walks every SkinnedMeshRenderer's bones, works out a side of 1 or -1 from the x position in the body's local space, and keeps the shallowest matching bone per side. Those are hands, and the very next loop does `var hand = kv.Value.t`, yet the dictionary is named `heads`. Calling it `hands` makes that loop read correctly. In `HandsUp`, `sz` is the weight the arms move toward. It is 1 when Body exists, is not in an action and is activated, and 0 otherwise. `armWeight` then moves toward it at 4 a second going up and 12 a second going down. I'm renaming `sz` to `goalWeight` so that rise/fall comparison is easy to read.

The rest are small. `hanim` is the animator whose speed gets raised to `MinAnimSpeed` unless a chain is deliberately waiting, so it becomes `animator`. `arigid` is the rigidbody whose horizontal velocity is moved toward `wish * AirSpeed` at up to `AirAccel * dt`, so it becomes `rb`. `cam0` is the CameraController instance that gets reactivated when `CanAct()` allows it, so it becomes `cam`. `nmR` in the reset path, where `antiHp` is zeroed if `v1Away`, becomes `nm`. `self0`, the Enemy component whose health stands in when `originalHpOf` is not positive, becomes `enemy`. I am keeping every expression, constant and condition exactly as it is.

I considered fixing this with comments, or only renaming `heads`. But the suffixes like `0` and `R` probably exist only to avoid clashes that may no longer be there. A single consistent pass is cheaper than leaving half the file with odd names. Pulling the locals into fields or helpers would be a real restructure, and that isn't what's asked.

The edge case that matters is C# scoping. A local declared in a nested block cannot share a name with a local in an enclosing scope, and the reverse also holds: a declaration later in the enclosing scope clashes too. So for each new name I still need to check the whole containing method, including lambdas and later statements. For `rb` inside the air-steering block, `cam` in the update path, `nm` inside the try in the reset method, `enemy` inside the braced if, and `animator`, I need to make sure nothing else in those methods already uses the name. The suffixed names may have been chosen precisely to dodge such clashes. If one does clash, I pick another descriptive name rather than revert. I also need `rb` not to shadow a field that the same block relies on. `rbOf(mp)` is a method call, so that should be fine, but I'll confirm no field named `rb` is read there.

The same treatment goes to the sibling files. In the overlap push-out, `up` holds the shove distance along `dir`, not a vertical amount, so it becomes `shove`. In the reticle placement, `safe` is the canvas's RectTransform used to scale screen pixels to canvas units, so it becomes `canvasRect`. Those edits also need only a scope check.

For verification, the build is the main check, since any clash between locals or missed reference fails to compile. Beyond that, behaviour should be unchanged. The air steering should cap horizontal velocity change per frame the same way and leave vertical velocity alone. The arms should rise and drop at the same rates. The damage fraction should still fall back to Enemy health or 10. The hand bones picked per side should be the same. A quick in-game run covering air control, raised arms, and reticle placement confirms nothing moved.